Resident balance and release reports, along with several related reports, do not pick up the right resident balance accounts. The lookup seems to ignore the account these reports ask for, so balances and totals can come out wrong or empty. Every report that asks for the resident balances account should load that account and total against it.

In this control, two reports (the resident balance report and releases-between-dates) build an AccountList through Accounts.DBFind(True, AccountList.DBFindEnum.AllByType, AccountList.AccountType.LIAB_RESIDENT_BALANCES). Elsewhere the same lookup is called with the literal "2000" as its argument. That suggests the AccountType values are really account numbers, not type codes. The AllByType mode probably matches on a different column, so passing a number there returns the wrong set of accounts or none. I still need to check the DBFind implementation to confirm this. The fix that fits is to look these accounts up with DBFindEnum.AllByNumber, which matches what the argument holds. Changing the AccountType constants instead would risk breaking other callers that depend on their current values.

The same pattern appears in other places: old debt collection, customer sales, fund and resident summaries, EMS resident list, the settlement check second pass, and both resident balance report variants, plus the ASSET_RESIDENT_DEBT lookup. All of them should switch together so the reports stay consistent. I also need to confirm whether AllByNumber can return more than one account for a number, because callers iterate the list. A test should check that each report's Accounts list contains the resident balances account and that balances total against it.